The hand-written protobuf serializers in the com.obrevel.xy.proto namespace do not build against the ProtoBuf library the project links. Every place that writes an int32 or bool field header, and every packed int-array read, refers to a wire-type member that the library's WireType enum does not define. The project needs to compile again with the wire format left exactly as it is. Field numbers, varint encoding, the skipping of zero and false values, and packed-or-unpacked reading are all part of the contract with peers and must not change.

Each Write method here follows one pattern. It reads an int field, skips it when the value is 0, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. Repeated int lists are written unpacked, with one header per element. The single bool, crossStatus, is written only when true, through WriteBoolean. On the read side, the packed branch opens a sub-item with StartSubItem and loops on ProtoReader.HasSubValue(WireType.Varint, b) until the block is used up. Everything that names the varint wire type names it as Varint.

That name is the fault. The WireType enum in the ProtoBuf library we link calls this member Variant, not Varint, so every one of these references fails to compile. The code is otherwise consistent: the field numbers, the default checks and the packed loops look right. So this is a naming mismatch with the library, not a logic error. The comments that speak of varints describe the encoding and are correct as they stand, so I leave them alone.

I considered keeping Varint and giving it a meaning some other way, such as a local constant or a wrapper that maps it to the library value. C# does not let me add a member to another assembly's enum. A shim would also add a second spelling that a later reader has to untangle. Using the library's own name, WireType.Variant, is the smallest correct fix. It should give the same numeric wire type, so the bytes on the wire stay the same. The comment elsewhere that says field 1 with npcId 5 encodes as 08 05 should still hold afterwards, and I want to confirm that rather than assume it.

The rename has to cover both sides. On the write side that means every WriteFieldHeader call for the scalar ints, for each element of the unpacked int lists, and for the bool field 6. On the read side it means every HasSubValue in the packed branches. If I miss a HasSubValue, the build fails as before. If another file builds the wire type dynamically or compares against it, that code needs a look too. The same pattern appears in several sibling serializer files: one uses a writer parameter, another uses dest with fully qualified ProtoBuf.WireType, and TSModelSerializer is also being made partial. All of them need the same rename. Afterwards a project-wide search for the old member name should come back empty.

Some edge cases must keep behaving exactly as before, because only the enum reference changes. A negative int still takes ten bytes. Zero is still skipped, so a reader cannot tell zero from absent. An empty packed block still adds no elements, and EndSubItem still checks that reading stopped exactly at the block's end. The float check still treats -0f as zero and writes NaN. Unknown fields are still written back after the known fields. None of the conditions around these calls move.

For tests, I want byte-level round trips on a few messages. One is a single int field such as npcId 5, expected as 08 05 per the existing comment. Another is a message with an unpacked int list, where each element gets its own header. A third is a packed int list read back through the sub-item path, including an empty packed block. The last is crossStatus set to true and to false. Each should decode to an equal object, and the encoded bytes should match what peers already exchange, so that compatibility is pinned down, not just the build.